The gilt work-sheet filter view misbehaves after it has been opened more than once. Its date and validation checks pile up: each new filter view adds another copy of the "date from" check and of the overall work-sheet check. The overall check can also report its business error on an earlier view instead of the one being validated, so the user may see a missing or misplaced error. Old filter views are kept alive by these checks as well. Each filter view should run each check exactly once, against itself, however many views have been created before.

Right now the instance constructor of FilterWorkSheetGiltView subscribes DateFromProperty_Changing to DateFromProperty.Changing and FilterWorkSheetGiltViewInstance_Validating to FilterWorkSheetGiltViewInstance.Validating. These are view-definition elements shared by the type, not per-instance objects. So every new view adds another handler. The date handler already targets e.EntityView, so its result goes to the right view, but it runs once per view ever created. The validating handler is worse. It calls the instance method CheckBusinessResult, so the business result lands on every view that did the subscribing, not only on the view being validated. The shared events also hold references to every view's handler, so old views probably cannot be collected.

The fix is to subscribe once, when the type is initialised. I'll add a static constructor that wires both events. Both handlers become static, and the validating handler will call e.EntityView.CheckBusinessResult so each result reaches the view being validated. The handlers use nothing from the instance except what the event args give, so making them static is simple. One other option is to unsubscribe when a view is disposed. But that relies on every view being disposed, and it still pays the cost of wiring the events each time. One subscription per type is how the definition elements are probably meant to be used.

FreeLineNumberProperty.SetInputProperty(POPropertyType.PositiveTwoDigitsIntegerValue) stays in the instance constructor, so that configuration keeps running per instance as before. Whether it also belongs at type level is a separate question I won't change here. I should check whether other views derived from EntityViewBase subscribe to their definition events the same way. If they do, they probably have the same duplication. I won't touch them in this change.

A test should create several FilterWorkSheetGiltView instances, then change DateFrom on one of them. It should check that the IsLowerThanToday check runs only once for that change. A second test should validate one particular view and confirm that the WorkSheetGiltRule.Check result is recorded on that view and on no other. It should cover the case where the validated view is not the first one created, because that is where the old behaviour picked the wrong view.